The in-game HP bar only knows two looks, player side and monster, and nothing says which one an object kind should get. Enemies also need a distinct look while they are the current attack target, so players can see what they are hitting, reverting once targeting stops.

Right now the HP_SPRITE enum holds only PC and MONSTER, and the bar exposes only the monster-type mapping, so callers probably decide the bar sprite themselves from the owner's kind. I want one static mapping from an object type int to a bar: PLAYER, PARTNER and PLAYER_PARTY, cast to ComponentType, get PC, and everything else falls to MONSTER. The default branch matters because any unknown or newly added kind then ends up with the enemy bar rather than a blank one. I add a TARGET value at the end of the enum so the existing members keep their numeric values.

For applying the look I route both the initial setting (SetHP) and the target toggle through the existing ChangeHPSprite, so there is one sprite path. The toggle method has an unclear name, so I document it as switching between TARGET and MONSTER. ChangeHPSprite still needs a look to make sure it handles TARGET, and it probably needs a sprite asset for that value. A test should pin down the type mapping for each player-side kind and confirm that some other kind maps to MONSTER.